The ComprasFlujoController pieces and their helpers read their SQL statements from a compile-only holder called ComprasFlujoPiezasSql. That name says nothing about what it holds: purchase-order, invoice, stamp and payables statements. The holder is being renamed to ComprasFlujoOcFacturasSql. Every caller, and the header comments that name the holder, needs to use the new name so the module still compiles and the docs describe the code correctly. Query behaviour must not change.

In the CfdisPendientes part of ComprasFlujoController, ObtenerUuidsFacturasAsync queries ComprasFlujoPiezasSql.UuidsDeFacturas, then trims, upper-cases and de-duplicates the non-blank UUIDs. ContarUsosUuidAsync runs ComprasFlujoPiezasSql.UsosUuid as a scalar count. The file's header comment also names ComprasFlujoPiezasSql as the compile-only holder. The holder is being renamed to ComprasFlujoOcFacturasSql, and the old name no longer resolves. So I update both member references and the comment. I keep the member names UuidsDeFacturas and UsosUuid as they are, and the parameter objects { ids } and { uuid, docPropio, finOpPropio } are unchanged too. I could keep a forwarding alias under the old name, but I won't: it would leave two names for one holder and hide any call sites I missed.

The same update is needed everywhere else the holder is used. That includes the OC-start helpers (CabeceraOcIniciar, TotalOc, TransicionOc, the movement statements), the timbre helpers, ComprasFlujoRepository, ComprasFlujoServicio, MigracionEntradas and TrazasHelpers. I'll search the whole project for any remaining ComprasFlujoPiezasSql references, including in comments. A clean build is the main check that the rename is complete. A test should pin down that the UUID set is still normalized to trimmed upper-case with blanks dropped, and that the usage count still uses the same parameters.